The triangle callback class that gathers mesh data from Navisworks primitives, FaceCollector, is hard to read. Its locals are single letters with no meaning, such as e, f, u, v, a, c, k, g, j and t. A point is held in v and a normal in u, which is easy to get backwards, and the comments refer to these cryptic names. I want the triangle and vertex/normal handling to read clearly, so that the next person can check the vertex order and normal handling without decoding it. The exported output and the skip-on-failure behaviour must stay exactly the same.

Today Triangle hands its three InwSimpleVertex arguments to getdata and gets back a VMFace, or null. If the result is null, the triangle is dropped. Otherwise three new Point3D copies of the face's vertices go into Facedata.vertices. When ProductSettings.CommonSettings.getSettings.Normals is on, the three normals go into Facedata.normals as well. getdata casts each vertex's coord to System.Array and reads indices 1, 2 and 3. Each value goes through ToString and double.Parse, and the resulting Point3D is appended to the face in v1, v2, v3 order. Under the same setting it does the same for each normal. Any exception lands in an empty catch, and the method returns null.

The logic is fine, but the naming is what makes it hard to follow. The triangle result is called e and the face being built is f. The six arrays are c, a, k for coordinates and g, j, t for normals, and nothing in those letters tells which corner they belong to. Worse, the running point is u for normals and v for vertices, which invites a misreading the first time anyone edits the normal branch. The comment in Triangle even has to say "e.normals" to explain the invariant that three normals exist whenever the setting is on.

I am going to rename only. e becomes triangle and f becomes face. v becomes vertex and u becomes normal. The arrays become coords1..coords3 and normals1..normals3, so the number matches v1..v3 directly. The repetition suggests pulling the parse-three-indices step into a helper that turns an Array into a Point3D. I am deliberately not doing that here. A helper would move where exceptions are thrown from, and that could subtly change what the empty catch swallows. It would also mix a structural change into what should be a reviewable, behaviour-identical cleanup. That can come later on its own.

The edge cases stay untouched, and I want to keep it that way. getdata still returns null on any failure, including a bad normal array when only the normal read fails. The setting is still read separately in getdata and in Triangle, and the comment's claim that three normals exist relies on those two reads agreeing. Indices still start at 1, and parsing still goes through strings. None of the conditions or call order change. Only the identifiers and the one comment that names triangle.normals do.

Everything renamed is a local inside these two methods. So no signature, field or public member of FaceCollector changes, and callers need nothing. Facedata, VMFace and the getdata method name stay as they are. The same naming sweep is going through other classes in the exporter, such as the progress variables in ModelExporter and the CommandState local, but those are independent edits and nothing here depends on them.

A test should pin down that output is unchanged. I would feed fake vertices with 1-based coordinate and normal arrays and check three things. First, that Facedata.vertices receives the three points in v1, v2, v3 order with exact values. Second, that Facedata.normals gets three entries in the same order when Normals is on and none when it is off. Third, that a vertex whose coord cannot be parsed adds nothing to either list. That covers the paths the renames run through, so any accidental swap, such as coords2 used for the third vertex, would show up.